The Android views still use throwaway names like hh, ee, ll, t1–t5 and tt, and the Wi‑Fi suggestion result handling spells out a raw extra-name string. These should read clearly, so the next person can follow the code without changing how it behaves.

In the activity-result handler, when resultCode is Result.Ok, the code checks for and reads the Wi‑Fi network result list by the literal "android.provider.extra.WIFI_NETWORK_RESULT_LIST". It then loops over the list as hh/ee, casts each entry to int as ll and switches on it. The comment says 0 continues with myAction, 1 and 2 show errors, and other codes only dismiss the dialog. I want the platform constant Android.Provider.Settings.ExtraWifiNetworkResultList in place of the literal, so a typo can't slip into the key, and I want the names to become results, result and code. Switching on a string key is an option, but a constant is the cleanest route. The null check on data and the case handling stay as they are.

In the settings view I rename t1, t2, t4 and t5 after their resource ids and rename tt to appId in both places it is read. I also rename data to configDate, which stops it looking like the intent data elsewhere. This is a pure rename, so the test is simple: the labels, the clipboard copy (still made when the app ID is empty) and the per-code branching must behave as before. I still need to confirm that the binding exposes ExtraWifiNetworkResultList on the targeted API level.